The private helper that compares storage sizes is spelled comparValue, a misspelling that also appears in a doc comment. It makes the storage-matching code harder to read and search. It should be spelled correctly everywhere, with behavior unchanged.

The private method comparValue drops the last character of each string as the unit and compares the numbers, so "5.0G" and "5G" count as equal and any parse error counts as unequal. The partition lookup calls it to check that a df row's total matches getInternalStorageSize(0), and the doc comment on getInternalStorageSize names it as well. The problem is only the misspelled name. I rename the method to compareValue and update the one call site and the comment reference. I leave the body and signature alone so nothing about the comparison changes.

The method is private, so callers outside the class can't depend on it. I should still search the project for other uses of the old name, including other comments, before I finish. A test isn't really needed beyond the build passing. If the comparison already has coverage, it should keep passing unchanged, with equal values despite different formatting and a parse failure still returning false.